The start-up test class contains a CSV round-trip check that has nothing to do with host start-up. It should be taken out so the class covers only start behaviour, and CSV read/write coverage should stay with the CSV code rather than be lost.

The test class holds host start checks built on mFixture. Those tests call Host.Start() and compare the logged event IDs from HostFixture. Among them sits CsvTableReadsBackTheRowsItWrote. It builds a three-column CsvTable, adds two rows, writes them to a file from Path.GetTempFileName, reads the file into a new table, and checks Size and the second row's ItemArray. It never touches the fixture, yet it runs inside a class whose setup brings up the host. A CSV regression would then show up as a failing start test, which misleads whoever reads the results. The test also never deletes its temp file.

I am removing it from this class instead of loosening the class around it. I am not deleting the coverage itself. I still need to check whether a CSV-focused test class already pins the same round trip: both the write and the read return Result.Success, the row count is 2 after reading back, and the second row's values are preserved. If nothing covers that, I should recreate the test there, and clean up the temp file this time.